The bug movement logic still assigns its move option from the turn-style values of Bug.behaviorOptions (turnLeft, turnRight, forward, noMove), while the bug's movement is now expressed as directional moves. Chase, flee and idle behaviour should produce the matching directional move values, so that movement and behaviour agree on a single move vocabulary and code reading moveOption reads it correctly.

In the action switch, chase turns left when deg2ClosestBug is strictly between 180 and 330 and right when it is strictly between 30 and 180. Otherwise it goes forward. Flee turns left between 0 and 90, right between 270 and 360, and forward otherwise. Each branch casts a Bug.behaviorOptions member to int into moveOption and also sets rightTrqLevel or forwardThrustLevel. The none case clears both levels and uses noMove. The mismatch is the enum, not the angle logic. I map turnLeft to Bug.moveOptions.Left, turnRight to Right, forward to Up and noMove to None. The torque and thrust assignments and the angle bounds stay exactly as they are. The boundary angles (exactly 30, 180 and 330 for chase; 0, 90 and 270 for flee) still fall to the forward branch because all comparisons are strict. I am not changing that here.

The real risk is integer values. moveOption is an int, so anything that switches on it or compares it to Bug.behaviorOptions elsewhere would silently break if the two enums number their members differently. I still need to look for other readers of moveOption and other uses of behaviorOptions, and update them too, or remove the old members. A test should fix that chase with the target to the left yields moveOptions.Left with rightTrqLevel -1. It should fix that flee with a target at 45 degrees yields Left. It should also check that none yields moveOptions.None with both levels at zero.